The achievement package screen, the daily and normal store packages and the reset-item purchase limits cannot be used yet. Every lookup into the package, reset item and achievement package tables throws a not-implemented error ("issue 7"), so opening or buying from those screens fails. Those tables need to be loaded and served like the other tables: an achievement package's goals and up to three rewards each, a package's entries, and a reset item's maximum count and reset period. Gold from a package should also scale with the player's current stage rather than fail.

Today TableMgr loads Level, RewardGroup, ChargedItem and several grouped tables in its loading routine. It never reads the package, reset item or achievement package tables. Every getter for them throws NotImplementedException with "issue 7": the achievement package count, IDX, Type, Value, Description and the three product fields, plus GetPackageCnt, GetPackageType/ID/Value and GetResetItemMax/Reset. On the PlayerMgr side, GetRewardGoldWhenBuyProduct throws the same way. So any store item that hands out package gold crashes as soon as it is bought.

For achievement packages the natural shape is the one the Achievement and Store tables already use. I read Table/Achievement_Package and pass it through GroupRows on the "Package" column. The first index then selects a package and the second a goal within it, and GetRow does the lookup. The count returns 0 when _ID is out of range, the same as a missing group. The product getters take a product number and read "ProductType", "ProductID" and "ProductCount" with that number appended. This keeps the three reward slots as plain columns. The description goes through GetLanguage with the caller's label, so the UI can fill {0} with the goal.

Packages are different, and this is where I am not copying the grouped pattern. The store items loop from 0 up to GetPackageCnt() with no package argument and pass the loop index as _Num alongside the package they show. If I grouped by Package, that index would mean the position inside a group. The loop bound would then be wrong, or every caller would have to change. Instead I keep Table/Package as a flat list, make GetPackageCnt the row count, and resolve a row only when its "Package" column equals the requested package. Any other row reads as no entry, so type is -1, ID is -1 and value is 0. Callers should probably treat type -1 as "skip", which I still need to confirm in each store's switch. Reset items are keyed by their ID, so FindRow on that ID is enough. An unknown ID gives Max 0 and Reset 0.

Edge cases mostly come down to the fallback values. Row-returning getters give -1 for type- and index-like fields and 0 for amounts, matching the neighbouring getters. A negative or too-large _Num for packages returns null before the Package column is read. A product number with no matching column depends on how ToInt handles a missing key, which I should check. The charged item comment also needs updating, because slots 6 (the store's free summon) and 7 (the store's ad gift) now exist.

Outside this file, GetRewardGoldWhenBuyProduct becomes the package value times GetStageGold at the player's current stage, so gold packages grow with progress. SetStoreDaily's _Update default flips to true. A purchase then reports to the server by default, and Login passes false explicitly. The daily and secret store items now call AddResource with an extra true argument. I should still look over the other callers of these setters for the same defaults.

A test should pin down a few things. A Package row belonging to another package yields type -1 for that index. GetPackageCnt equals the full row count. Achievement package count is 0 for an out-of-range ID, and the products read the numbered columns. Reset item lookups by an unknown ID return 0. Package gold equals value times stage gold.